Many files in the event XML handling, event filters and monitor model are full of explicit casts that do nothing: arguments cast to object before string comparison, null cast to a return type, and objects cast to interfaces they already implement before being passed on. The clutter hides what the code actually does and makes future edits more error-prone. I want these redundant casts cleaned out across the affected files so the code reads naturally. Parsing, serialisation, filtering and equality behaviour must stay exactly as they are today, and everything must still compile.

The reply-event XML class dispatches on the root element name through java.lang.String.instancehelper_equals. Each call casts the name to object first. The same class casts null to Element, QueryEvent and CurrentSceneInstancesEvent at several early exits, and to SceneInstancesEvent for the DefaultCurrentSceneInstancesEvent constructor. It also casts a DefaultReplyEvent to ReplyEvent and EInstitutionEvent before handing it to setQuery and setTimeStamp, and it casts a fresh Hashtable to java.util.Map for the DefaultCurrentSceneInstancesEvent constructor. None of these conversions changes which value flows anywhere. Each one converts to a type the compiler would reach on its own, so they are noise.

I intend to drop the casts wherever the implicit conversion produces the same result and the same overload. A plain null already converts to any reference return type. A DefaultReplyEvent is already a ReplyEvent and an EInstitutionEvent. A string already converts to object for the equals helper. I keep the casts that carry meaning or keep things obvious. I leave the cast on the non-null branch of the conditional returns, such as (ReplyEvent)@event and (CurrentSceneInstancesEvent)instancesEvent, so the expression's type visibly matches the declared return type. I also leave ((ReplyEvent)instancesEvent).setQuery untouched, and I keep the (Element) cast on children.get(0), because the list hands back object.

Overload resolution is the main hazard. I need to confirm that instancehelper_equals has no string-typed overload that the bare string would now bind to. I expect only the object-taking form to exist, but that needs a check. Passing a bare null to DefaultCurrentSceneInstancesEvent could become ambiguous if that constructor has more than one two-argument overload, and Hashtable has to implement java.util.Map for the implicit conversion to work. Both points only need to compile cleanly. I also have to make sure the same compile check holds for the other XML and filter classes that get this treatment.

In the conversation filter, removing (object) from a null check such as scene != null would call an overloaded == operator if ConversationAttribute defines one, and that would change the meaning. That still needs a look. The name comparison there deliberately stays a reference comparison: conversation.getName() == (object)scene.getName() keeps one object cast. Two strings compared with == in C# would compare values instead of references, so that cast stays. Casting this to ConversationFilter before calling apply is redundant only if it does not pick a different apply overload. It needs checking against the overloads that take an event.

The same mechanical cleanup applies to the monitor model and monitor event equality methods. Those compare names, roles, properties and institution names with instancehelper_equals, and the base copy constructor call in AgentEInstitutionEvent casts its argument. The sibling scene-instances XML class has the same object and EInstitutionEvent casts. It all falls under one consistent rule, and I do not intend to change any logic alongside it.

Tests should confirm that behaviour is unchanged. A reply element with a valid query and timestamp must still produce a ReplyEvent. An unknown root name must return null. A current-scene-instances reply must still be rejected as a whole when an instance value is non-numeric, such as "12a", and also when the timestamp cannot be read. extractQuery must return null when the Action element is missing or has no children, and it must read only the first child. For equality, two null names or agents must still count as equal, and the comparison must stay case sensitive. A test on the conversation filter with distinct but equal name strings would show that the reference comparison still falls back to the value comparison correctly.